The doc comments on the equipment and consumable id checks attach to the wrong overload. Each summary describes the range check, but it documents the thin unsigned forwarder, so the overload that does the real work shows no documentation in tooltips or generated docs. The summaries should describe the int overloads, with behaviour unchanged.

In cMyEquip, the `/// <summary>` blocks for isEquipItem and isConsume sit directly above the `uint` overload. C# binds an XML doc comment to the member that follows it, so the `uint` overload gets the text. That overload only casts to `int` and forwards. The `int` overload holds the inclusive range checks: 201000000 to 203050000 for equipment, 403070201 to 403090201 for potions. It ends up with no documentation. I could copy the summary onto both overloads or add an inheritdoc tag. The smallest fix that matches what the comments describe is to move each forwarder below its `int` counterpart, so the summary sits on the method that does the work.

The same pairing exists for GetEquipType in the DataBase namespace, and it should get the same reorder so the pattern stays consistent. Other int/uint pairs in the project probably need a look too. Nothing here changes behaviour; only the declaration order moves. A test should pin the range edges: each bound returns true, and one step outside each bound returns false. It should also check that the `uint` overload returns the same result as the `int` one for in-range ids.